On the password recovery screen, valid email addresses whose local part contains characters such as +, !, #, %, ~ or accented letters (for example joao+test@example.com) are rejected as invalid. Users with such addresses cannot start recovery. They should be accepted.

The local part of `EmailRegex` is written as `[a-zA-Z0-9.\-_-[!#$%&’*+/=?^`{|}~àèìòùäëïöüáéíóúãõâêîôûç]]`. In .NET the `-[...]` inside a character class means class subtraction. So instead of adding the special and accented characters, it removes them from a base set that never contained them. The effect is that the local part only matches letters, digits, dot, hyphen and underscore. The list of extra characters was clearly meant to be allowed, so the bug is the subtraction syntax and not the list itself.

The minimal fix is to drop the `-[` and the extra `]` so that all those characters sit in one flat class. Inside that class `^`, `{`, `|` and `}` are not in leading or range positions, so they stay literal. The `{2,64}` length bound and the whole domain part stay as they are. A test should check that addresses like a+b@example.com and joão@example.com now match. It should also check that a one-character local part and a bad domain are still rejected.